When edge bricks are copied from a field into a new region, only the outermost ring of bricks is taken. If the edge reach is wide enough that a band covers more than one brick, edge data goes missing. The copy should include every brick that any part of the near or far edge bands touches.

Right now the loop over field.Bricks marks a brick as on the edge only when its X or Z coordinate equals exactly firstBrickX/endBrickX or firstBrickZ/endBrickZ. That treats each edge band as one brick thick. The near band actually runs from origin to origin + reach - 1, and the far band from origin + width - reach to origin + width - 1. Once a band reaches past a 16-cell brick boundary, which a non-aligned origin makes possible with a smaller reach, it lands in a second brick. That brick is skipped and never shared through ShareForCopyOnWrite. I could just widen the check by one brick, but that only holds up for small reach. So I am shifting the band bounds down to brick coordinates with >> 4 and testing brick ranges. That keeps the behaviour exact for any reach.

Edge cases: when the bands overlap or together cover the whole width, the ranges overlap too, and each brick is still added once because the test is a single OR. Negative origins rely on arithmetic shift flooring, which is the same treatment firstBrickX already gets. I should probably check how reach is limited compared with width. If reach were above width, the far band would start below the origin. A test should use a non-aligned origin with a reach that crosses a brick boundary, then confirm that the inner bricks of the band are copied and interior bricks are not.